Repeated notification generation eventually fails because the data layer's reader helper never gives back the database connection it opens. Every run leaves one connection behind, so enough calls exhaust the server's connection limit. Disposing the returned reader should release the connection, and a failed open or execute should not leave one hanging either.

Today `ExecuteReaderAsync` builds a fresh `SqlConnection` from the configured connection string, wraps it in a `SqlCommand`, opens it and returns the reader. Its own comment admits the connection is not tied to the reader. Callers can dispose the reader, but the connection stays open and unreferenced until finalization. The command is never disposed. If `OpenAsync` or `ExecuteReaderAsync` throws, the connection leaks as well. `GenerateNotificationsAsync` probably reaches this helper, which fits the symptom.

Changing every caller to return a connection would change the helper's contract. I would rather keep returning only the reader and call `ExecuteReaderAsync` with `CommandBehavior.CloseConnection`, so disposing the reader closes the connection. A `using` on the command is fine, since disposing the command does not end an open reader. A catch block disposes the connection and rethrows, which covers the failure paths. Callers still need a check that they really dispose the reader. The test should run notification generation, each run in a new DI scope, more times than the server's connection limit, and show that no run exhausts the connections.